A screen that shows live quotes never counts as idle. The server pushes a quote every 500 ms, and the device host's default quiet window is also 500 ms, so any command that waits for idle hangs until its patience runs out. The default idle threshold should fit between quote ticks.

Today `Device.Idle` defaults to 500 ms. That is how long the main loop and the thread pool must stay quiet before the app counts as idle. The server's quote tick is also 500 ms, so on a screen fed live quotes every tick lands just as the quiet window would close. Idle is never reached, and each command waits out the full `Patience` of 20 seconds. The fix is to lower the default below the tick. 250 ms leaves a clear margin and is still long enough to let ordinary UI work settle. I'd rather do that than raise `Patience` or special-case quote traffic, because those only hide the mismatch.

The command-line parser has its own fallback of "500" when `--idle` has no value, so I'm changing that to 250 as well to keep the two defaults aligned. The doc comment should say why the number sits under the tick. A test should check that the default is below 500 ms and that a screen ticking every 500 ms reaches idle well within `Patience`.